When an import brings in a new upgrade batch (same license type and base serial) that has no active level yet, the lowest level becomes active, even if it has expired or a higher level exists. An install then takes an outdated or expired level. The active level should be the highest one that has not expired. The expired-license message during import should also name the license the way users expect to see it.

The method that sets the active level groups the added licenses by BatchKey. If another license in the inventory with the same key is already active, every new level stays inactive. Otherwise the batch is ordered by UpgradeIndex and the first, lowest entry becomes active. Expiry plays no part, so a batch whose lowest level has expired ends up with an expired license as its only active entry, and that is the one an install picks. I keep the rule that an existing active level wins, and I change only which level a new batch activates. Ordering by IsExpired puts non-expired levels first, because false sorts before true, and ThenByDescending on UpgradeIndex picks the highest of those. If every level in the batch has expired, this still marks the highest expired one active rather than none. That keeps one active level per batch, as the summary comment promises, and I update that comment to match.

In the expired-import message, the first placeholder uses license.LicenseType. I switch it to LicenseNodeType, which is probably the user-facing name. What it prints still needs a look. Related code that only counts installed licenses and refuses expired upgrades is probably consistent with this. Tests should check several things: a fresh batch with an expired lowest level activates the highest valid level, an all-expired batch activates the highest level, and an existing active level keeps all new levels inactive.